Several source files carry using directives for namespaces they no longer reference. This clutters the headers, hides which subsystems a file actually depends on, and produces compiler and IDE warnings. Remove the stale imports so that each file declares only what it uses. Behaviour must not change.

This file imports a range of namespaces: the datamapper, data.printer, the scale and scale.dataFormat namespaces, Module.BarcodeReceiver, and FTNetwork.Wmpo.Response. I believe none of their types are used in the file any more. The static import of FTNetwork.Wmpo.Response.SettleResponse is a different case. It pulls in the nested members of SettleResponse, so it stays even though the plain namespace import goes. Removing a using directive changes nothing at runtime. The only risk is at compile time: if a type still resolves through one of these namespaces, or an extension method is found through one, the build breaks. Extension methods are the easy thing to miss, because nothing names their namespace at the call site.

I am not restructuring code or adding global usings. The same cleanup goes across the related files, FormMain included, where the unused receiveBaeminOrderDelegate and receiveBaeminOrderPaperDelegate declarations also come out. The check is a clean build with no new errors, plus no ambiguity errors from name resolution shifting after the removals. A behavioural test adds nothing here.